The private handler that forwards received SimNet frames has a misspelled name, `MiddleMan_FrameRecieved`. Its own doc comment already calls it `MiddleMan_FrameReceived`, and its siblings spell "Received" correctly. The mismatch makes the code harder to search and review. The handler should be renamed to match its documentation and neighbours, with no change in behaviour.

Right now the static delegate `wrapperFrameReceived` is built from a method named `MiddleMan_FrameRecieved`, which has "i" and "e" swapped. The summary comment above that method already gives the name as `MiddleMan_FrameReceived`, and the neighbouring handler `MiddleMan_FastPacketReceived` uses the correct spelling. So the only problem is the identifier itself. The method body, which checks `_FrameReceived` for null and forwards the event, stays exactly as it is.

The fix is a plain rename, and both places that use the name must change together: the method declaration and the delegate construction in the private delegates region. The method is private and static, so no caller outside this class can depend on the old name. Nothing public changes, and I don't need to add a wrapper or keep the old name around for compatibility. I should still search the class for any other use of the misspelled name before building. There is nothing to test beyond checking that the project compiles and that frame-received subscribers are still notified as before. I'm also tidying a nearby parameter name, `uwNumI` becomes `uwNumId` in the `SimVarNumMultyInstance` constructor, so both naming fixes go in together.